The network message classes expose their message id under the unclear name `jalvonorID`, and callers name their request variables and fields after it (`jalvonorBundle`, `jalvonor`). That makes the send path hard to read. The id and these variables should have plain, self-explanatory names everywhere they are used.

Right now the chat manager keeps one reusable `Chat_ReqPrivateChatMessage` in a field called `jalvonorBundle`. It creates it in `Init`, sets its `chats` when a private message goes out, and passes `jalvonorBundle.jalvonorID` to `TCPConnection.Send`. Every other sender works the same way: it builds a request and sends it with its `jalvonorID`. The name tells a reader nothing, so I am renaming the id member to `msgID` on the message types, and renaming the local variables and fields to `msg` and `msgBundle`. Behaviour stays exactly the same.

Because the property lives on the generated or shared message classes, changing only this file would break the build. I need to update every call site that reads the id, including the ones that cast it to `int` or `ushort`, and I still need to check where the member itself is declared. There is no runtime logic to test. The checks are that the project compiles with no `jalvonorID` references left, and that a sent message still carries the same id value.